The test file for the later donut shop, chinese kitchen, curry house and taco stand stages carries a using directive it no longer needs. The master-round check that the tiara score equals the star count has no explanation of why, which leaves readers puzzled. Tidy both.

The file opens with using System alongside UnityEngine and Xunit. Nothing in the parts I touch seems to need it, so it is probably a leftover. I should confirm the rest of the file compiles without it, meaning nothing there relies on unqualified System types such as Exception as a type, String or Math. The "Exception" in the DoesNotContain call is only a string literal, so it does not count. If the build is clean, I remove the directive.

In the master round of A_0005, the test asserts that the TiaraScore text equals user.mstages["A_0005"]["1"].star as a string. Without context, comparing tiaras to stars looks like a mistake. It holds because the stage's tara_reward is 1, 2, 3, which gives one tiara per star. I add a short comment saying that and leave the assertion itself unchanged, because that equality is exactly what the test should pin down.